Across the shell code, bitmaps for icons are fetched through a bare `Resources` name: grid cell icons for quotations, thoughts and subheadings, the keyword drag image, statistics tree nodes, label pictures, background-task status images and the cached scaled icons. In the `ZenlaNia` namespace tree, that short name now collides with the `ZenlaNia.Resources` namespace, which holds the localized entity strings. The references need to point to the project's own resource class without ambiguity, so the shell builds and every icon appears exactly as before.

Today the shell code passes `Resources.QuotationText`, `Resources.QuotationIndirect`, `Resources.ThoughtTextOn`, `Resources.Subheading` and similar to `Control2.ScaleBitmap`, and assigns the results to `Appearance` objects in a `ValueBasedAppearance` for the `CoreStatement` column of the `KnowledgeItems` band. The keyword drag image uses `Resources.Keyword` directly as a `Bitmap`, measures it against the keyword's `FullName` text and sizes a composite image from both. All of these rely on the simple name `Resources` resolving to the project's generated resource class.

The code sits in `namespace ZenlaNia.Citavi.Shell`, and code nearby already writes `ZenlaNia.Resources.Entities.References`, so a `ZenlaNia.Resources` namespace exists. C# resolves a simple name by walking the enclosing namespaces outward, from `ZenlaNia.Citavi.Shell` to `ZenlaNia.Citavi` to `ZenlaNia`, before it looks at the file-level using directives. So `ZenlaNia.Resources` is probably found first and wins over any `using` that imports the resource class. After that, `Resources.Keyword` means "a member named Keyword in the namespace ZenlaNia.Resources", which does not exist. The result is a build error rather than a quiet switch to different images, but every call site that depends on the short name still needs a look.

I will qualify each reference as `Properties.Resources`. `Properties` has no competitor along the same outward walk, so it should resolve to `ZenlaNia.Citavi.Shell.Properties`. The code also suggests two other options. One is a using alias at the top of each file. That still leaves a bare-looking `Resources` name, and anyone reading it can mistake it for the string namespace. The other is a full `global::` path, which is unambiguous but long and noisy across dozens of lines. `Properties.Resources` is short, reads plainly as the project's resource file, and matches how the string resources are already qualified beside it.

Some files sit in deeper namespaces, such as `ZenlaNia.Citavi.Shell.Controls.BackgroundTasks`. There `Properties` should still be found by walking outward, unless some intermediate namespace also declares a member called `Properties`. I should check that before relying on it, and the compiler will tell me. Nothing else in these statements changes. The scaling call, the `Appearance` conditions, the `Environment.OSVersion.Version.Major >= 6` guard, the spacer from `Control2.ScaleX(3)`, and the width cap of 300 in the drag image size stay the same. Only the expression naming the bitmap changes.

The same substitution has to happen everywhere the shell uses the bare name. That includes the lazily built scaled icons (`_scaledCategoryIcon`, `_scaledKeywordIcon`, the quotation-kind icons, `_scaledEmptyIcon`), the statistics tree node images, the `Label1` and `Label2` picture boxes with their white variants, and the `StatusOK_16x` and `StatusFaulted_16x` images for background tasks. I will search the whole project for `Resources.` not preceded by `Properties.` or `ZenlaNia.`, so that no site is missed. References to `ZenlaNia.Resources.Entities` are already fully qualified and stay as they are.

The change should not alter behaviour. The main check is that the project compiles with no unresolved `Resources` members. Beyond that, a test that reads each qualified property, for example `Properties.Resources.Keyword`, `QuotationText` and `StatusOK_16x`, can assert that it returns a non-null bitmap. That guards against a renamed or missing resource entry. A quick visual check of the knowledge-item grid icons, the keyword drag image and the statistics tree would confirm that the same images still appear.